The PL/SQL rule 188 still uses the old rule metadata: category Simple, language PLSQL, a default match type of AnythingButNot, and results reported as AnythingButNotFind. The other PL/SQL rules are moving to the current vocabulary. Rule 188 should be classified as a Maintainability rule for Pl_Sql, match as text, and report its findings as ordinary found items, so that it is grouped and displayed like the rest.

Today the parameterless constructor of VEPLSQLRule188 passes VERuleType.Simple, VERuleImpactLevel.Information, VELanguage.PLSQL and active = true. The full constructor defaults matchType to VEMatchType.AnythingButNot. SetFailResults builds each SearchMatch with FindMatch.AnythingButNotFind. Sibling rules 19, 186, 187 and 190 are moving to Maintainability, Pl_Sql, VEMatchType.Text and FindMatch.Items. Rule 166 is moving off the CODING_RULE, NORMAL and DEFAULT values. Rule 188 should follow the same scheme so categorisation and result handling stay consistent. I keep the impact level at Information and leave RemediationCost at 5, because nothing calls for re-rating this rule's severity. Rules 187 and 190 do move from Error to Major, but that is a per-rule judgement.

I change only the values. The detection logic stays as it is. The rule still reports a failure whenever SetFailResults is called. All that changes is that the result is tagged as a found item and no longer as "anything but not". A test should construct the rule with no arguments and assert Maintainability, Information, Pl_Sql and the Text match type. It should also run the rule's bad sample and check that each SearchMatch carries FindMatch.Items and references this rule. Any consumers that still branch on AnythingButNotFind probably need a look.